The 3D projector sim settings page does not fully clean up when it is deactivated. Its sim-unregister message handler stays registered, and so does the base page's own deactivation work. When the page is activated again, its registrations should start clean and not collide with leftovers.

Right now OnDeactivated in Projector3DSimSettingPageViewModel unregisters only the UpdateDeviceName and UpdateDeviceLockSim handlers. It leaves the UnregisterSim handler in place on purpose, and the doc comment says so. It also never calls base.OnDeactivated, so whatever BasePageViewModel does on deactivation is skipped. When the page is activated again, OnActivated probably registers the UnregisterSim handler once more for the same recipient and token. WeakReferenceMessenger does not allow a recipient to register twice for the same message type and token, so a second activation likely throws or misbehaves.

The simplest fix is to make deactivation the mirror of activation. I will unregister UnregisterSim alongside the other two, call base.OnDeactivated so the base class's registrations are cleared too, and rewrite the comment to match. The trade-off is that an UnregisterSim message sent while the page is inactive will no longer reach it. I still need to check that no caller depends on that. A test should activate, deactivate and then reactivate the view model, and confirm that nothing throws and each message is handled exactly once.